When a filing party's escrow account ID is looked up, the already-converted integer is passed through Convert.ToInt32 a second time. That redundant conversion is noise and hides what the value already is. It should be assigned directly so the escrow payment path reads clearly, with behavior unchanged.

Right now the code runs a scalar query keyed on User.PartyId and gets back escrowAccountIdObj. It maps DBNull.Value to 0 and otherwise calls Convert.ToInt32, so escrowAccountId is already an int. It then assigns filingParty.EscrowAccountID = Convert.ToInt32(escrowAccountId), which converts an int to an int again. The result is the same value. The second call only suggests, wrongly, that the variable might still be an object or some other type. I'm assigning escrowAccountId directly. The DBNull handling and the single conversion on the line before stay exactly as they are, so that is still where null and type issues are dealt with.

The edge cases are unaffected. A null result still gives 0, and 0 still skips the escrow lookup through the EscrowAccountID != 0 guard. A nonzero ID still indexes g.EscrowAccounts and compares EscrowBalance minus tFile.AmountDue against MinEscrowBalance. Nothing else needs to change. A test would pin two things: a DBNull result gives EscrowAccountID 0 and no escrow payment, and a valid ID still sets transPayment.EscrowAccountID when the balance check passes.